When a response has content type BINARY but carries no binary body, the response view crashes instead of showing the result. A null body can come from the thumbnail history path or any other binary reply. An empty binary response should simply display as empty text, so the view keeps working.

Right now, in the BINARY case, if ResponseUri contains "VisionApiService/history/thumbnails" I hand response.Body.Binary straight to WriteThumbnails. Otherwise I pass it to Convert.ToBase64String. When Binary is null, Convert.ToBase64String throws, and WriteThumbnails would probably fail too when it parses a null buffer. So a BINARY reply with no payload brings the whole display down.

I'll make the thumbnail branch require a non-null Binary as well as the URI match. A null thumbnail reply then falls into the else branch, and there I'll substitute an empty byte array so Base64 yields an empty string. That's simpler than adding a separate null branch, because the visibility settings after the if/else stay shared. A test should send a BINARY response with null Binary, once with the thumbnails URI and once with another URI. Both should set ResponseBodyText to empty without throwing. A non-null thumbnail payload should still be unpacked.